The thumbnail-loading code in the render appearance panel keeps a one-use temporary for the resolved board image path, which breaks up the otherwise compact image setup. Tidy it so the loading reads as one short sequence, with thumbnails and the fallback message behaving exactly as they do now.

Today the card thumbnail is built as a BitmapImage with CacheOption set to OnLoad and DecodePixelWidth set to 260. The code then stores project.Resolve(board.Path) in the local resolvedPath and immediately passes it to new Uri before EndInit and Freeze. That local is read nowhere else, so I can pass the Resolve call straight into the Uri constructor. Everything else stays put: the OnLoad comment, the 100-high Image added to the card, and the catch block.

Behaviour should not change. Resolve still runs after BeginInit and the option settings, and before UriSource is assigned, so the order is the same. Any exception from Resolve, from the Uri constructor or from EndInit still falls inside the same try, so the "Thumbnail unavailable — check the image file" text still appears. No other code needs to change. A check should confirm two things: a valid board path still gives a thumbnail, and a missing or malformed path still shows the fallback text.